A project model has no record of which client printer should issue its tickets. Operators cannot bind a project to a particular client printer, so printing cannot be sent to the right device automatically. The project should store a chosen printer that matches the client printer's F_PrinterID and keep it when the project is copied or loaded from the database.

The project model class builds itself in two ways. A copy constructor takes values from another instance (mMode), and a DataRow constructor reads columns with IsNull guards, falling back to 0 or string.Empty. Nothing on it names a printer, so the project can't say where its tickets come out. I'm adding an int printer field with a property. I fill it in both constructors, next to F_PayApiId and F_IsOrderCheck. If I miss either path, copies or loaded rows quietly lose the value. A null column maps to 0, which I read as "no printer chosen." That probably needs checking against how client printer IDs are numbered. The cast to int assumes the column type is int.

The ticket face model is getting a matching F_PrintDriveId tied to the client printer's F_TypeId. So the project picks the concrete printer and the face picks the driver type. The database column, the insert and update SQL, and any UI that sets the printer still need a look. A test should load a row with null and non-null F_PrinterID and check the copy constructor keeps the value.